The TCP client's connection check ignores the configured interval. The first check always fires after a fixed 15 seconds, and later checks always fire every 5 seconds, whatever `ConnectionCheckIntervalMs` is set to. Both the first check and every later one should follow the configured value, so users can tune how fast dead connections are detected.

Right now the start path uses `_clientConfig.ConnectionCheckIntervalMs > 0` only as an on/off switch. When it is enabled, it arms `_connectCheckTimer` with a hardcoded 15000 ms. After that, the re-arm in the timer handling path uses the private field `_connectionCheckIntervalMs`, which is fixed at 5000. So the config value never controls timing. It is confusing that the first delay differs from the steady-state interval. I'll feed `_clientConfig.ConnectionCheckIntervalMs` into both `Change` calls and drop the field, so there is only one source for the interval. I'm not keeping the field and copying the config into it, because a second copy of the same value can drift.

`Timeout.Infinite` stays as the period in both places, so each check still re-arms itself only while `_readSocketTokenSource` isn't cancelled. One edge case needs a look. The re-arm path doesn't repeat the `> 0` guard. It is probably only reached once the timer has fired, which requires a positive value, but I'll confirm that. A test should set a small interval and assert that the first check and the later checks both happen at roughly that period.